The COM interface method FindLyrics declares its second parameter as "album", but EvilLyrics looks lyrics up by artist and song title. The misleading name confuses anyone calling it late-bound or reading the contract. It should say what is actually passed. The availability-check code should also read more clearly.

The interface exposes FindLyrics under DispId(1) with parameters named artist and album. A lyrics lookup is keyed on artist and song title, so "album" probably reflects a naming mistake rather than what callers pass. Because the comment says the dispatch IDs are the fixed late-bound contract, I only rename the parameter to title and leave the DispId and the parameter type and order alone. For dispatch by ID a parameter rename doesn't alter the binding. Callers that use named arguments could be affected, though, and I still need to check whether anything depends on the old name. Any implementing class should rename its matching parameter too, for consistency.

While I'm in the file I'm also renaming the local t in the ProgID check to type. The logic stays the same. A null result from Type.GetTypeFromProgID still sets canUseEvilLyrics to false before any interop object is created. A test should confirm that FindLyrics still binds at DispId(1) with two string arguments, and that availability stays false when the ProgID is missing.